The installer has three shutdown problems. With a display level other than those handled, Run returns without closing the app, so it hangs. Cleanup always exits as if it succeeded, even after an error. The error event log handle is never released. Exit should reflect the real outcome.

In Run, the final branch only calls ShutdownApplication(false) when Command.Display equals Display.None. The comment there admits that any other unmatched display level leaves Run without shutting down, which leaves a headless process sitting there. I'm turning that branch into a plain else so every unmatched level shuts down without showing the UI. I'm not adding another explicit display check, because that would just push the gap to the next enum value. In the cleanup path that deletes tmpDirInfo, the call passes a hard-coded false even though an errorOccured value is available. I'll pass errorOccured through so the shutdown signals failure when something went wrong. I still need to confirm what the boolean means to ShutdownApplication, since the earlier branch passes true in its error case.

In the exception logging, the EventLog instance is created and never disposed. Wrapping it in a using block releases it after WriteEntry. Tests should check that an unmatched display level shuts down, that cleanup after an error reports failure, and that logging still writes the entry.